The events fragment has collected small readability problems. Two fields, eventPointsTextView and evtPointsTextView, hold the same view, and a comment has to explain that UpdateUserInfo writes through the second one. The preference flag for the event info screen is stored in a variable named welcomeScreenShown. GetCardAdapter uses a local named _adapter that hides a field, so a doc comment has to warn about it. Some one-use temporaries also add noise. Please tidy this up without changing behaviour. Other fragments in the same namespace are getting the same treatment, so the code should read consistently.

Right now the events fragment looks up Resource.Id.eventPointsTextView twice in its view-mapping method. One result goes into eventPointsTextView and the other into evtPointsTextView. UpdateUserInfo writes the nickname, score and "pts_label" text through evtPointsTextView. Both fields point at the same TextView, so everything works. But the duplicate only makes sense with the comment beside it, and anyone editing one field could easily miss the other.

I'll remove evtPointsTextView entirely, along with its second lookup and comment, and have UpdateUserInfo write through eventPointsTextView. The assignment to eventPointsTextView sits next to the other view lookups that run before UpdateUserInfo would read it today, so the ordering should not change. I still want to search the rest of the file for any other use of evtPointsTextView before deleting the field, because a leftover reference would fail to compile.

In DisplayInfos the boolean read from "event_info_displayed" is called welcomeScreenShown, which is a copy-paste name. I'll rename it eventInfoShown. The preference key and the write-back of true stay exactly as they are, so users who already dismissed the info screen won't see it again. The profile fragment has the same pattern, and it gets endGameInfoShown. There the key "engame_info_displayed" keeps its spelling, because renaming the key would reset stored state.

GetCardAdapter declares a local _adapter that shadows the field of the same name. Its doc comment explains the shadowing and says the caller assigns the result. I'll rename the local to adapter, so the shadowing disappears and the comment can be cut down to the part about the caller. The method body is otherwise unchanged. It still fills results from AppModel.Instance.Events when results is null, adds all results, wires the close and go-detail handlers, and returns the new adapter. It still must not assign the field itself.

The remaining edits simply remove single-use temporaries. NewInstance will return the new EventsFragment, with its empty Bundle, directly instead of going through frag1. The delayed code in the method that hides validatedCard and validateButton will call PostDelayed on a new Android.OS.Handler inline instead of through a named local. I considered keeping the handler in a field so the callback could be cancelled, but that would change behaviour, and this pass is meant to be a pure cleanup. The sibling fragments get the matching NewInstance simplification for consistency.

No logic should change, so the points that matter for checking are observable. After UpdateUserInfo runs, the points TextView must show "nickname – score pts_label". The event info dialog should appear once and then never again for the same preferences. The card stack should still show AppModel.Instance.Events, and the close and detail handlers should still fire. A build that fails on any leftover reference to evtPointsTextView would catch the riskiest part of this.